The Navisworks plug-in and its clash tool report their host names with an "_i" suffix, and these names do not map to the known applications today. There is also no platform value for a .NET plug-in running in a desktop host without Unity. Navisworks integration needs both to be recognized.

The application enum already uses aliases for alternate spellings: None and none map to Unknown, TEKLA_STRUCTURES to Tekla, and REVIT to Revit. The Navisworks side probably sends "Navisworks_i" and "NavisworkClashes_i", with the missing "s" in the second name. I am following the same pattern and adding aliases onto Navisworks and NavisworksClashes rather than new members. That way, parsing by name lands on the existing values and no switch or lookup keyed on the app needs a new case. One caveat is that ToString on an aliased value may return either name, but the existing aliases already accept that.

The platform enum is a set of flags, so the new .NET-desktop value must be a distinct power of two. Binary is 8388608, which is 2^23. I am taking 33554432, which is 2^25. I still need to confirm that 2^24 is not already taken somewhere, and that no combined mask overlaps the new value. The IPC message enum is gaining Navisworks commands alongside this. Tests should check that both "_i" names parse to the right apps and that the new flag shares no bits with the other platform values.